When a new favorites list is added to the day view side pane and the user has set a separate favorites folder in preferences, saving can overwrite a TipFavorites.xml that already sits in that folder. A new list should never overwrite an existing favorites file in the folder where it will actually be stored. Instead it should take the next free numbered name, so earlier favorites are not lost.

The serializer picks a name for a new favorites file with a loop. It tries "TipFavorites.xml", then "TipFavorites1.xml", and so on, until a name is neither taken on disk nor listed in fileNamesInUse. The trouble is that the disk check always builds the path from directoryInfo.FullName. When the favorites root is redirected, probably through the "Paths"/"FavDirPathName" preference, the file is written somewhere other than the folder being checked. So File.Exists reports the name as free while a file with that name already exists in the real destination. I plan to build filePathName from GetRootFolderFullName(parentProperty, directoryInfo, false) and fall back to directoryInfo.FullName when that returns null. That way the existence check looks at the folder that is actually written. Special-casing the preference here would only duplicate the root resolution, so I reuse the helper.

I still need to confirm that the later write uses this same resolved path, and I should check what the false argument means for that helper. The test will create a Favorites folder holding a TipFavorites.xml with the content "kept". It will point FavDirPathName at that folder, commit, and reopen the model. It will then add a FavoriteActivities tab with a new list and commit again. It should assert that the original file still reads "kept" and that TipFavorites1.xml now exists.